In the date story, an object that moves toward a lower or more leftward position stops at once instead of travelling there: the move ends on its first frame and button clicks are turned back on early. Moves should finish only when the object actually reaches its target, from either direction.

The movement coroutine advances `time` by `Time.deltaTime * 5f` each frame. It counts the move as done when `tempObj.transform.localPosition.x >= moveVec.x` and the same holds for y. That only works when the target is up and to the right. For a move toward smaller x or y, the start already satisfies the test. So on the first frame `time` is reset to 0 and `Main.mBtnClickOff` goes back to false before the object has moved.

I could make the test direction-aware by comparing against the sign of the starting offset. But the plain fix is to treat arrival as being at the target on both axes, using `Mathf.Approximately`. The catch is that the interpolation has to land exactly on `moveVec`. If it is a clamped lerp on `time` that holds, but I still need to check, because an unclamped step that overshoots would loop forever. A test should move the object toward smaller coordinates. It should confirm the move is not finished after one frame, and that once it settles the object sits at the target with clicks enabled again.